When a point has no related points, the room it may move away from the edge is worked out from the wall distance. Today only the left wall distance is used, counted twice, so the right wall distance the user enters has no effect. When the two sides differ, the step count comes out wrong and placements can overshoot or fall short. The span should reflect the left and right wall distances together. Both places that work this out need the fix.

In the branch where `ptsMain.Count == 0`, the code builds `moveVec1` as the negated normal of `moveline.Direction`. It then sets `distance1` to floor(((LeftWallDistance + LeftWallDistance − moveline.Length) in mm − 100) / 50) and stores it in `postProPointData.MoveData`. The existing comment even says LeftWallDistance is added to itself, so only the left side sets the span. That reads like a copy slip. The span between the walls is left plus right, and `ProgramData` has a `RightWallDistance`, so the second term should be that. The same expression appears twice: once with `growner_m` in the shared-edge case and once with `m_grow_m` further down. Both need the same change, or the two paths will disagree.

I'll keep the −100 clearance and the 50 mm step as they are, and only swap the operand. That way the result is unchanged whenever left equals right. The worked example of 1500 mm and a 400 mm moveline giving 50 steps still holds for equal sides, so the comment stays valid, but I'll reword it to mention both sides. One edge case: if the sum minus the moveline length is under 100 mm, the value goes negative. I'm not changing that, though it's worth a look. A test should use unequal left and right distances and check that `MoveData` gets floor((L + R − len − 100) / 50) in both branches.